If probing whether VRidge can be launched without admin rights throws, the exception escapes the background launch thread instead of going through the existing launch error handling. Probe failures should be handled like any other launch failure, so the client doesn't crash or get stuck.

Right now the worker thread calls ProbeCanWrite(probeLine) and logs the result before it enters the try block. That try already wraps StartVridgeProcess and the move to ConnectionState.Streaming. ProbeCanWrite probably touches the filesystem, so it can throw on access or IO errors. When it does, the exception goes unhandled on a raw Thread, which in .NET usually tears down the process. It also skips whatever recovery and state reset the catch does, and I still need to look at that catch to confirm what it covers.

The smallest fix is to declare canWriteWithoutAdmin as false up front and move the probe and its debug log inside the existing try. I prefer this over wrapping the probe in its own try with a fallback. A separate fallback would have to pick a default, and that might quietly launch with the wrong privilege. Routing through the shared handler keeps one failure path. A test should make the probe throw and check that the thread doesn't crash, the catch handles it, and State does not become Streaming.